In the scripted-event code, several local variables have names that are misleading or carry no meaning. A scene name, a layout id and a log message are each held in a variable called "parsedFlag". The enemy list is just "arr". A behaviour name passed to SpawnEnemyOrc is called "parmWeaponName". There is also an unused static dictionary. Anyone reading the event actions has to work out what each value actually is. I want these names to describe their contents and the dead field gone, with event behaviour exactly as it is today.

Right now the action dispatcher in ScriptEvent handles "GOTOSCENE ", "SETLAYOUTID " and "GAMELOG " the same way. Each strips its prefix from action_name into a local named parsedFlag, although none of those values is a flag. For GOTOSCENE the value is a scene name passed to SceneManager.LoadScene. For SETLAYOUTID it is the textual id that int.Parse turns into parsedInt, which then goes into GameManagerScript.customLayoutOfTypeCustomToLoad. For GAMELOG it is the text handed to ScriptGameLog.Log. The name looks copied from a flag-handling branch, and it makes these branches harder to read than they should be.

My plan is to rename each variable after what it holds: sceneName, layoutIDText with layoutID for the parsed integer, and logText. In the enemy-count check driven by timerCheckEnemies, the array returned by FindGameObjectsWithTag on the EnemyPlayer tag becomes goEnemies. In the scavenger encounter, the value "Simple Bot" sits in the argument position after the dialogue in SpawnEnemyOrc. It reads like an AI behaviour name rather than a weapon, so I rename it parmAIBehaviourName. I should confirm that parameter's meaning in SpawnEnemyOrc's signature before settling on the name. The static Dictionary<string, int> at near the end of the class appears to be unused, so I remove it. I need to search the project to make sure nothing refers to ScriptEvent.at. It is not public, but a nested type or partial class could still see it.

I am choosing plain renames over extracting a shared helper for the "prefix, strip, act" pattern. A helper would change structure and control flow, and the goal here is readability with no change in behaviour. The same kind of cleanup is going on in other classes, such as GamePoolableManager, DebugHelper and ScriptGameToast, so I am keeping this one to naming as well.

The edge cases come down to preserving behaviour. int.Parse still throws on a non-numeric layout id and aborts the event, as the existing comment says. The static assignments before the next scene load stay in the same order with the same values. The Replace call still removes every occurrence of the prefix, not just the leading one, and I leave that alone. actionFinished is still set in the same places. The foreach over goEnemies still reads IsInited and aggroChannel against PlayerScript.AggroChannel.Baddies exactly as it does now.

Since the behaviour is unchanged, the tests should pin down what already happens. GOTOSCENE with a name should load that scene. SETLAYOUTID with a number should set customLayoutOfTypeCustomToLoad to that number and clear loadRandomDungeon, loadBigZone, useCustomTheme and useCustomSpawnPointInBigZone. SETLAYOUTID with non-numeric text should still throw. GAMELOG should log the text after the prefix. A scavenger encounter should still spawn orcs with "Simple Bot" as the behaviour. Beyond that, a successful compile is the main check that the removed dictionary had no users.